The configuration editor has several misspelled or meaningless identifiers. The config reader exposes the Windows-authentication database name as `strSqlWindowDatabse` and the Access database path as `strThird`. The form code names every validation tooltip `objFireBtn` and the Access data adapter `objtAccAdap`. These names make the code hard to read and easy to misuse, especially `strThird`, which says nothing about what it holds. I want these identifiers renamed to accurate, correctly spelled names across the project. The dialog's behaviour and the values it reads from and writes to the config file must not change.

The form fills its controls from a `clsUpdateConfigClass` instance, `UClass`. In the Windows-authentication branches it sets `cmbDBName.Text` from `UClass.strSqlWindowDatabse`, and in the Access branch it sets `txtmdbPath.Text` from `UClass.strThird` after calling `ReadConfigValue`. In the reader, `strThird` is filled from the second `;`-separated part of the `ConnectionstringAccess` connection string, taking the text after the `=`. So it really is the Access database path. The name "third" has no link to where the value comes from or what it means, and `Databse` is a plain typo.

The form code has the same kind of problem. Each grid-cell validation handler, for both the empty-cell and the forbidden-character cases, creates a `BalloonTip` named `objFireBtn`. That reads like a button, but it is a tooltip that is shown and then disposed. In the project-loading code, the Access adapter is called `objtAccAdap`, with a stray "t". None of these names change what the code does. They only mislead the reader.

I am renaming in place rather than adding accessors or properties next to the old fields. Keeping `strThird` as an alias for `strAccessPath` would leave two names for one value and would not make the code any clearer. I use `strAccessPath` and `strSqlWindowDatabase` because they match how the neighbouring fields are named, such as `strSqlDatabase` and `strSqlWindowServerName`. I use `balloon` for the tooltips because it is short and says what the object is. All of these are fields or locals, so the compiler will flag any reference I miss.

The public field renames need care. Every reader of these `clsUpdateConfigClass` fields must change together. That includes the three form branches that set `cmbDBName.Text` and the Access branch that sets `txtmdbPath.Text`. I still need to search the project for any other use, for example through reflection or data binding by string name, because the compiler would not catch those. The `balloon` locals are each declared in separate sibling blocks, the `if`, nested `if` and `else` branches, just as `objFireBtn` was. Reusing one name therefore causes no scope conflict. I am not changing anything else, including the order of calls and when `e.NewValue` is cleared.

Other files get the same treatment. The reader's local split arrays become `AccessPathVal`, `SqlUserVal`, `SqlPassVal` and `IntSecurityVal`. The registry key locals `Proprity` and `ServiceName` get names that say which key they hold, such as `ConfiguredKey`, `FlexReportKey` and `ServiceKey`. The misspelled `mangementException` becomes `managementException`. These are all local to their methods, so no callers are affected.

Since nothing should behave differently, the tests should fix the reader's output. Given a config containing a `ConnectionstringAccess` entry, `ReadConfigValue` should put the value from the second segment into `strAccessPath`. Given a `Connectionstring` entry, it should put the Initial Catalog value into `strSqlWindowDatabase`. On the form side, a check that choosing Windows authentication still shows that database name in `cmbDBName`, and that choosing Access still shows the path in `txtmdbPath`, would confirm the wiring survived the rename.